Outgoing protocol messages throughout the client still go through the old NetLayer send entry point, while the networking code is being consolidated under NetClient. Every caller should send through NetClient instead, so there is one consistent path for outbound messages. Stale imports that no longer resolve should be cleaned up.

In this fight-related class in the Lanratix namespace, the zombie-selection request (tos_fight_select_zombie carrying the chosen index) and the double-game-reward request (tos_player_double_game_reward) are both dispatched through NetLayer.Send. The rest of the codebase is moving to NetClient.Send. That includes panels like PanelDailyMission and PanelRankList, skills like HookSkill and JumpSkill, and SWeaponBase. So these two call sites need the same swap. Leaving them on NetLayer would either break the build or keep a second send path alive. The message objects and their fields stay the same. Only the sender changes.

The file also imports a DataTable namespace. I believe nothing here uses it any more, so I am dropping it. I still need to compile to confirm that no type from it is referenced elsewhere in the file. TosUseSkill sits between the two methods, and I should check that it doesn't also send through NetLayer. The best check is a search across the project for any remaining NetLayer.Send callers, followed by a build. A quick smoke test that selecting a zombie and claiming a double reward still reach the server would cover the behaviour.